Passing a null CDContext into the managed wrappers for native classes, such as the CBConnectedCloud constructor or IsConnectedCloudEnabled, reaches native code that expects a C++ reference. The result is a crash or undefined behaviour. Callers should get a clear ArgumentNullException naming the bad parameter.

Today the private __Construct(CDContext) allocates native memory with Module1.@new(SizeOfNative) and then uses the context. IsConnectedCloudEnabled passes NativeContext.Of(context) straight to Module1.CBConnectedCloud_IsConnectedCloudEnabled. On the native side these parameters are C++ references (&), so a null context becomes a null reference in native code. That fails late and obscurely, or corrupts state, instead of failing at the managed boundary. I will check with object.ReferenceEquals(context, null) before anything else runs, so that no memory is allocated when we are going to throw. ReferenceEquals avoids any overloaded == on the wrapper type.

The same pattern applies to every C++ reference parameter across the bindings: other constructors taking CDContext, static helpers, and NativePtr-passing methods like CDDataResourceManager.Add. I'll apply it uniformly with the message "Cannot be null because it is a C++ reference (&)." Tests should pin that a null context throws ArgumentNullException with ParamName "context", and that the native call is never made.